Two path and ownership bugs in the entity view model. When a refresh re-lists components that are already on the model, those component view models are left without their owner. Also, resolving a path with no separator should return the scene itself, but today it treats the whole path as a sub-entity path. Both should behave correctly.

In the add-component routine, each componentVM goes into ComponentsVM, but Owner is only set inside the branch that runs when the model does not yet contain componentVM.Model. The comment says that on a refresh the component is already on the model and is only listed. So those listed view models never get an owner, and any code that walks back from a component to its entity will probably fail. Setting Owner right after adding to ComponentsVM covers both cases. Re-adding to the model and RefreshDependencies stay limited to new components, as the comment intends.

In path resolution, subEntityPath starts as the full path and is only replaced when a separator is found. A bare scene name therefore resolves the scene name again as a child path. It should default to Entity.PathSelf. Tests should cover a refreshed component's Owner and a separator-free path resolving to the scene root.